When a reminder is due and the reminder dialog is open, the timer keeps ticking. A tick that arrives while the dialog waits for the user can show the reminder again, or clear the alarm the dialog is showing, so snoozing stops working reliably. Ticks should leave an open reminder alone: each due alarm should be snoozed as the user chose, alarms that are not yet due should be untouched, and all alarms should stay in the list.

`OnTimer` goes through the alarms and shows the reminder dialog `m_objRemind` modally for each one that is due. The modal wait still pumps messages, so the Windows Forms timer can call `OnTimer` again while the dialog is up. That second pass does not know a reminder is already showing. It probably tries to show the dialog again and touches the same alarm, which is how the alarm gets cleared. The simplest fix is a guard at the top of `OnTimer` that returns early when `m_objRemind` exists and is `Visible`. The skipped tick just waits for the next one. I prefer this to stopping and restarting the timer around the dialog, because the guard covers every way `OnTimer` can be re-entered. I also dispose `m_objRemind` in `Dispose`, since tests now create and drop `galriDex` instances.

The test sets `ReminderDialog`, adds two due alarms with a not-yet-due one between them, and hooks `VisibleChanged`. Each time the dialog becomes visible, it fires a manual tick and queues a Snooze click with `BeginInvoke`. Then it pins two things. The reminder minutes must come out as 7, 5 and 7, so both due alarms are snoozed and the middle one is unchanged. The alarm count must stay at 3.